The tank form, like the other component forms, still refers to the old RENVEVIA-prefixed shared controls and the RENVEVIAAppName caption. The shared UI library and application-name constant now use the AFT prefix, so these references need to follow. The form must keep its current behavior: the design alerts list, the pipe depth units combo, and the warning prompt title should all work as they do today.

TankForm declares LST_DesignAlerts as RENVEVIACheckedListBox and CMB_PipeDepthUnits as RENVEVIAComboBox. In the design-alert ItemCheck handler it casts the list entry at e.Index to RENVEVIAListItem to read its Value. The pipe-elevation confirmation passes RENVEVIAAppName as the MsgBox title. The shared controls and the app-name constant are being renamed to the AFT prefix across the project, so every form has to switch to the new names. The same switch is being made in CheckValveForm, AreaChangeForm and ReliefValveForm. Where a form calls RENVEVIAListSelectedValue, it becomes AFTListSelectedValue.

I'm only renaming types and identifiers. The ItemData lookup, the checked-state handling and the cancel check on MsgBox returning 2 stay exactly as they are. A type alias or shim that keeps the old names would avoid touching each form, but it would leave two vocabularies in the code. The designer part of TankForm probably instantiates these controls too, so it needs a look. Any other RENVEVIA references remaining in this form or elsewhere also need a look. A build with no unresolved names is the main check. Beyond that, a quick test should show that toggling a design alert still records the right ID, and that the elevation warning still shows the application name and cancels correctly.